Saving and editing invoices in the console still fails: creating an invoice, editing one, totalling its payment, checking stock, updating its table's busy/free state, telling other consoles about that state, and telling whether an order is new or edited all throw "not implemented". Waiters cannot open or change orders, and tables never show as occupied. A table should be busy while any invoice on it is open and free once they are all paid or deleted. Other consoles should learn of the change, and kitchen printing should know whether an order is new or edited.

Today the Invoice class stubs CreateNewInvoice, EditWithContainers, CalculateTotalPayment and WareInventoryCanUpdateInvoice with "issue 5: orders", and FactureUpdateTableStatus, FacturePublishTableStatus and GetOrderEditStatus with "issue 6: printing and broker". The class is already large, and the order-saving work needs a lot of SQL and DataTable plumbing. So I'm making Invoice a partial class. The four order methods move to their own file. The table-status, broker and edit-status pieces stay here, next to the reading code and the Scalar helper they use.

For table state I don't want to flip FACTURE_OUTPUT.FactureOutputState to 1 or 0 directly from the invoice being saved. A table can hold several invoices, and paying one must not free a table that still has another open. So TableServiceHistory is the source of truth. An open invoice has exactly one row without ExitTime, on its current table. When the invoice is paid off or deleted (IsPaidOff or IsDeleted true; I compare with != true because they may be nullable), every open row for it gets an ExitTime. When it is open, the rows on other tables are closed and a row is inserted on this table only if none is open there. That keeps repeated calls idempotent. The table's state is then computed from whether any open row remains for it. I'm putting that computation in an internal UpdateTableState(tableId) so Table.ChangeTableOfFacture can also recompute the tables an invoice left. It returns null for an unknown table.

Guard conditions: there's nothing to do without a FactureOutputId. A delivery or other non-saloon invoice only touches its table when changeDeliveryTableStatus is set. Both cases return null. The ref Driver parameter stays in the signature but isn't used here.

FacturePublishTableStatus sends the table object to the broker's table-status exchange through Zennenex.RabbitMQ.Sender.Configuration.Publish, and skips a null table so the guard cases above fall through quietly. I still need to confirm that TableStatusExchangeName and that Publish overload exist as I expect. GetOrderEditStatus counts FACTURE_HISTORY rows for the invoice and reports Edited if any exist, otherwise New. That relies on the edit path storing the original through SAVE_CURRENT_VERSION_OF_FACTURE before overwriting, which the new EditWithContainers does. LoadFacture goes from private to internal because the other partial file and the print controller probably need to reload a saved invoice.

Elsewhere: CreateNewInvoice should call FactureUpdateTableStatus with changeDeliveryTableStatus true and publish the result. Table.ChangeTableOfFacture should update each invoice's table, call FactureUpdateTableStatus, and recompute the old table. Table tokens should read the same "open TableServiceHistory row" condition, so a busy table reports Guid.Empty.

Tests should pin down these cases:
- Two open invoices on one table: paying the first leaves the table at state 1, and paying the second drops it to 0.
- Calling the update twice on an open invoice leaves a single open row.
- Moving an invoice closes its row on the old table and opens one on the new. After recomputing, the old table is free if nothing else is there.
- A deleted invoice frees its table.
- A delivery invoice without the flag yields null and publishes nothing.
- An unknown table id yields null.
- GetOrderEditStatus is New after creation and Edited after one EditWithContainers.